The terrain plot test still checks values from the old "terrain_plots" data. The bundled plot configuration has since changed: new plot positions, plot 22 instead of 33, a different construction time, and a different level/step for the first unlock. As a result the test no longer reflects real game data and either fails or checks meaningless coordinates. Bring the test in line with the current plot data so it checks plot lookup, construction time, and unlock ordering against what players actually get.

The test loads the bundled "terrain_plots" JSON through SCTerrainPlotConfigManager.InitFromJSON and then checks several things. It checks which plot id a terrain position maps to, with -1 meaning no plot. It checks the actual construction time for plot 21. It checks which plots unlock at a given pair of arguments to GetTerrainPlotToUnlockForCurrentState, and the running list from GetTerrainPlotToUnlockTillNow. The expectations are tied to the old data: plots 21 and 33 sit near (25,5) and (30,0), plot 21 takes 3600 to build, and 21 unlocks at (10,1).

The data now places the plots around (120–124, 132–136). The second plot is id 22, plot 21 builds in 5, and 21 unlocks at (1,0). I will rewrite the expectations to match the data rather than change the manager. Its behaviour is probably still correct, and only the fixture moved. I will check the new JSON to confirm the exact coordinates and bounds. (124,132) should land in 21 and (120,136) in 22. (124,144) should fall just outside and give -1. That is a useful edge near a plot boundary, and the far-away (5,5) check stays as a plain miss.

For unlocks, I keep the empty result for (4,2) so the test still proves that a non-matching state yields nothing. I keep the cumulative check so that GetTerrainPlotToUnlockTillNow(10,2) returns both plots in order, now {21, 22}. Other tests that use the same bundle may also need new values, and I should look at them too.